COM hosts can configure headband (line) tracking through a configurator, but there is no COM-visible way to open the configuration dialog for dot tracking. Hosts that use dot tracking need to show that dialog with their own owner window and optional extra title, and get the edited configuration back only when the user confirms with OK.

Headband tracking already has a COM-exposed configurator, LineConfigurator, and dot tracking needs a counterpart. The existing ConfigurationForm already takes a TrackerMode, a Strings instance and an extra title, so for dots I pass TrackerMode.Dots, build the strings with Strings.Load on StringsFilename, and show the form modally against the host's HWND wrapped in Win32Window. The new class implements IConfigurator and is marked ComVisible, with a fixed Guid and ClassInterfaceType.None so that COM clients bind through the interface rather than a generated class interface. I offer a one-argument Show that forwards a null extra title.

The key edge case is cancellation. The form gets the current Configuration before it opens. Configuration is replaced only when the dialog returns DialogResult.OK, and Show returns true in that case and false otherwise. A test should cover both paths: a cancelled dialog leaves Configuration unchanged and returns false, and OK stores form.Configuration and returns true. I still need to check how Strings.Load handles a null or missing StringsFilename, and whether LineConfigurator disposes its form, so the two stay consistent.